The finished pavement report code is hard to read and risky to change because the fields it depends on have opaque two-letter names such as mu, mv, nu, nx, nz and nq. Nobody can tell at a glance which one is the progress bar, the grid size or the content layout style. We want these fields renamed to descriptive names everywhere the report classes use them, so maintenance and bug fixing get easier. Report output, progress reporting and cancellation behaviour must stay exactly as they are. No functional change is intended.

Right now the Excel writing path uses a set of fields whose names carry no meaning. That includes setReportFieldFunc, the main write routine, createEleReport and createCrossReport. Reading the usages, I can work out what each one holds. mu is compared against ReportContentStyles values such as ContentFieldLeft, so it is the content layout style. mv gates both the histogram image field and the CreateEleTopsheet call, so it says whether the distribution table is shown. nu carries Title, Description, SetProgress and Cancelled, so it is the progress bar control. nx is passed to CreateResult as the grid size, and nz divided by nx gives the maximum grid column count, so nz is a partition size. nq being non-null selects the cross report over the elevation report.

The problem is purely readability. Conditions like "double.IsNaN(nz) == false && nq == null" are unreadable without tracing every assignment. I plan to rename each field to what it means: content_style, show_distribution_table, progress, gridsize, partition_size and create_target. I will leave nf alone in this pass, along with local variables and parameters, which already have usable names.

These fields are used well beyond this file. The report class is probably split across several source files, since CreateReport, the original-data sheet writer, the distribution table drawing and the field layout code all reach the same members through this. So the rename has to be applied consistently in all of them. Other fields need the same treatment at the same time. od is the view direction whose Angle feeds the transform matrix. np is the list that AddBoundary and RemoveAllBoundaries manage. nj is the error message, nk is the output status message, ng is the calculation method, oc is the heatmap colour setting, and ni is the station range text. I also need to check any remaining files that touch these members, because a missed usage fails the build.

I am doing a rename rather than wrapping the fields in properties or restructuring the class. The code already reads and writes the fields directly in many places, and this step should change nothing behaviourally. A pure rename is easy to review, and the compiler proves it complete. I also want to be careful where an old short name is also used for something other than the field. The distribution table code has an expression "np + rdc", and it is unclear whether that np is the boundary list field or something else. I will not blindly replace every occurrence of np. Each usage has to be resolved to its actual declaration first.

The edge cases are about preserving semantics exactly. The order of the IsNaN check and the null check on create_target must stay as it is. The repeated Cancelled checks must still return false at the same points. The ContentFieldLeft branch after Save must still close the writer and do its extra handling. The Math.Floor of partition_size over gridsize must keep its operands in the same order. Because only identifiers change, none of this logic should move.

For verification, the main check is that the whole project compiles with no leftover references to the old names. Beyond that, a test should generate the finished pavement report for a fixed project in both the elevation and the cross-section paths, with the distribution table on and off. It should compare the produced workbook against a reference from before the rename. It should also confirm that cancelling through the progress control still aborts and returns false.